Calling DeviceRepository.updateDeviceList with a changed device leaves the old instance in the list, so findProductById keeps returning stale data. The changed device should take the place of the entry with the same id. A Modbus write that fails because the serial port is closed should leave that device marked offline.

Today updateDeviceList runs a Where/Select over DeviceList and discards the result. It then passes the same list back to setDeviceList, so no entry is ever replaced. I want it to build a new list in which the entry whose Id matches produkt.getId() is swapped for produkt and every other entry is kept. A new list is better than editing the old one in place, because a loop that is already walking the old list can finish undisturbed. The test sets up two devices, updates the second with a fresh instance, and checks with Assert.Same that findProductById(2) returns exactly that instance.

In the existing Modbus test I also want to cover the failure path. I close Modbus.sp, call WyslijFn6 on register 1024, and reopen the port in a finally block so later tests still have a working port even if the write throws. Then I assert that device.getOnline() is false. Whether WyslijFn6 already marks the device offline on this path probably still needs a look.